The SMS window's price button and the download button for the sender-number pre-registration consent form should open their links again after the project moves to newer .NET. The consent-form prompt also has to keep compiling now that the message box helper returns standard WPF results.

In `btnPrice_Click` the code calls `Process.Start` with a bare URL. In `btnDownload_Click` it passes "IEXPLORE.EXE" plus the PDF address, and it compares the Yes/No answer against `MsgBoxResult.Yes`. On .NET Core and later, `ProcessStartInfo.UseShellExecute` defaults to false, so a URL cannot go straight to `Process.Start` and probably throws. The new `MsgBox` helper's `ShowYesNo` now returns `System.Windows.MessageBoxResult`, so comparing it against `MsgBoxResult` no longer type-checks.

My fix is to wrap each call in a `ProcessStartInfo` with `UseShellExecute = true` and switch the comparison to `MessageBoxResult.Yes`. I am keeping the explicit IEXPLORE.EXE target as it is, so the download behaves the same where that executable resolves. The open question is machines where it does not resolve, which still needs a look. Other `Process.Start` calls across the project probably need the same treatment. To test by hand, I would click each button, confirm the browser opens, and check that answering No does nothing.